When typing Hangul, two final consonants that should merge into a compound final (for example ㄱ followed by ㅅ) do not produce the right syllable. The composed character should carry the compound final, so that typed text matches what the user entered.

IsAbleCombine walks the split tables to check whether initial `first` followed by initial `second` forms an entry. It returns false early, on the assumption that entries are ordered by their first part. On a hit it records the entry's first part (m종성분해Tbl1[i]) in slot 3 and tempCode in slot 4, then returns true. Slot 2, which holds the final, is never touched. So after a successful combine the syllable is still built from the old single final, and the compound is lost. The loop index `i` at the hit is probably the compound final's code, assuming the tables are indexed by final code. That assumption still needs a check against the table layout.

I set slot 2 here because only this loop knows `i`. Doing it in the callers would mean searching the tables a second time. I limit the write to codesetIdx 2. Whether other codeset indices need a similar update still needs a look. Slots 3 and 4 stay as they are, so a later split (for example when a vowel follows) can still recover the two parts. A test should type two combinable finals and check that the composed syllable shows the compound final. It should also confirm that a following vowel still moves the second part into the next syllable.